First-use tips misbehave around the windows they describe. The inventory tip appears on top of My Stuff instead of waiting until the player is back in the game. A tip that is queued behind one already on screen is not reliably held back. A single Escape can close more than one tip. The wanted behaviour: tips that should wait outside the main game do wait, a second tip waits behind the one shown, and each Escape closes exactly one tip. The guide test should pin this down so these interactions stay fixed.

In cnGuiFirstUse, the check that decides whether a hint must wait outside the main game looks at sCurInfo, the hint currently held, not at compInfo, the one being dequeued or queued. So whether a hint waits depends on whatever hint was shown before. I will make both places test compInfo, the same way a new hint is tested, and keep the existing rotation in which a deferred hint goes to the back of the queue.

The tip's Escape handling calls Input.GetKeyDown inside the GUI code. That stays true for the whole frame, and the GUI code probably runs more than once per frame, so one press can reach more than one tip. It may also reach both a tip and the window beneath it. Checking Event.current for a KeyDown of Escape ties the close to a single event, so one press closes one tip.

The test FirstUseTipLeadsIntoTheGameGuide needs to follow the new order. After I, it first waits for the P_CL2FE_REQ_PC_FIRST_USE_FLAG_SET request, because the flag is set when the inventory opens, not when the tip appears. It then gives 20 frames and asserts that "Learn More" is not on screen while My Stuff is up. One Escape must return the game to MainGame, and only after that should the tip appear with "Drag items to equip them." Next the test opens the nano book with B and closes it by clicking its X at 1012, 74. The inventory tip must still be showing at that point, which proves the nano book's tip is waiting behind it. A single Escape should then leave only "Nano Book: open the Game Guide to learn more." on screen, with the inventory text gone. That assertion checks both the queueing and the one-press-one-tip rule. The Learn More steps then carry on from the nano book tip.

The shared Escape helper presses Escape until the game is back. With tips now able to wait behind a shown one, more presses can be needed, so I will raise its bound from 3 to 5. I will also update its comment to say that a tip, shown or waiting behind the one shown, can take a press.